The Rayfin view model exposes its file-handling child view model under a property spelled with a lowercase "f" (RayfinfileVM). That is inconsistent with its type name and with sibling properties. It should read RayfinFileVM, so bindings and callers use a predictable, correctly cased name.

Right now the Rayfin view model builds a RayfinFileVM from a new RayfinFileService and the dialog service. It stores that object in a get-only property named RayfinfileVM. The neighbouring properties, such as IMUVM and RayfinInput, follow normal Pascal casing, so this one is the odd one out. It is also easy to mistype in XAML bindings, where a case mismatch fails silently at runtime instead of at compile time. I'm renaming the property to RayfinFileVM, the same name as its type. C# allows a property to share its type's name, so the assignment in the constructor and the declaration stay simple.

The property carries JsonIgnore, so serialized state probably isn't affected. Still, any view bindings, code-behind, or other classes that refer to RayfinfileVM have to change with it. Binding paths especially need a search, since the compiler won't catch them. A check that the file panel still binds and shows data after the rename would pin this down.